The image view's scroll bar fields and their step and page sizes have one- or two-letter names (lh, lg, Z, pi, m, M). Code that sizes and hides the scroll bars, including the crop tool layout code, is hard to read and easy to get wrong. I want clear names that say which bar or value each one is, with no change in scrolling behaviour.

Right now lh holds the horizontal bar and lg the vertical one. HScrollControl and VScrollControl only wrap them. Z and pi are the horizontal and vertical step sizes, both 10, and m and M are 50. The crop layout code sets Maximum to the draw size minus the view size plus Z*5 - 1, sets LargeChange to Z*5 clamped between 1 and Maximum, and sets SmallChange to Z, or 10 when Z is not positive. With names like these it is easy to mix up axes, and pi reads like a math constant. I plan to rename to hScrollBar, vScrollBar, hScrollStep, vScrollStep, vScrollPage (was m) and hScrollPage (was M). I keep the two wrapper properties, since callers may use them, and change only their getters. The values stay the same.

These are internal fields, so every reference must change too: the control's constructor, paint, wheel and key handlers, and the crop tool layout code. Any other users of m and M still need a check. The compiler will flag any reference I miss. This is a pure rename, so a test should pin down the values that already hold. DrawImgWidth 1000, view width 600 and step 10 still give Maximum 449, LargeChange 50 and a top value of 400. The bars should still hide and reset to 0 when the image fits the view.